The race scene has no camera that follows the player's plane. The camera mode setting in the options changes nothing, and when the race ends there is no sensible view of the plane as it flies on. What's wanted is a race camera that sits on the player's chosen view (far chase, close chase or cockpit) and moves to the new view when the player cycles the mode. After the finish line it should switch to the fixed camera that a post-race path gives the plane. Job 7's tests should cover this behaviour.

Today the camera tests only cover fixed camera paths taking the racer's target and the hangar camera drag. Nothing in the race scene ties a camera to the player's CameraTarget children or to OptionsManager's camera mode. I'm adding a RaceCamera that listens for player spawn, camera mode changes and fixed camera changes, and eases toward its current target in LateUpdate. That means the test scene builder also has to create a race camera and give the player prefab three targets: ChaseFar, ChaseClose and Cockpit. The chase targets smooth and look at the plane. The cockpit snaps, with zero smoothing, and looks ahead. I'm driving this from events rather than having the camera poll the options every frame, because the options already raise a change event and the fixed camera already announces itself per racer.

The new test needs care with shared state. Cycling the camera mode writes to PlayState.current, so one test would leak its mode into the next. The class therefore resets PlayState.current in its constructor and again in Dispose. The test loads race 0 and cuts it to one lap. It then checks that after 6 seconds of racing the camera is within 3 units of the ChaseFar target, which is the default mode. One cycle and one second later it should be within 2 units of ChaseClose. A second cycle followed by a single 1/60 step should put it within 0.01 of Cockpit, since cockpit smoothing snaps.

For the finish, I step the race until its state is Finished, with a cap so it can't loop forever. Then I run 10 more seconds and check three things. First, the player's AIControls is a fresh component and not the one from before the finish. Second, the plane flew on between 200 and 1000 units. Third, fixedCameraTarget has a path and the camera sits on it. That relies on post-race code elsewhere swapping in AI controls and assigning the path, which probably already exists but still needs a look. Host.Exceptions must stay empty throughout.